In HealthEvaluator, the flag that decides whether a drive has any telemetry is named knowledgeableStatus. That name reads as if it concerns only the SMART status string, but it covers every signal. The name should match what the flag means, so the Unknown fallback is easy to follow and maintain. Behaviour must not change.

The boolean is true when the SMART status is neither blank nor "Unknown", or when any telemetry field is reported: temperature, wear percent, uncorrected read errors and the rest of that chain. The comment above it also says it counts a failed self-test and a maximum latency above 10 seconds. When it is false, a later block sets the state to Unknown and the score to 0, and the comment there already calls this "no telemetry at all". The current name, knowledgeableStatus, suggests a judgement about the status string alone. That hides the fact that any single signal keeps a drive out of Unknown. Renaming it to hasTelemetry makes the name match both comments.

This is a rename only. The expression stays the same, and it is still evaluated before the self-test rule. I considered splitting the condition into a helper method. I decided against it, because that would move the ordering the comment relies on and add a new piece for no gain. The variable is local, so I need to update only its declaration and its single use in the Unknown block. The existing tests should pass unchanged. Two cases are worth keeping covered: a drive whose only signal is a failed self-test stays out of Unknown, and a drive with no signals at all ends up Unknown with a score of 0.